The updater screen still gets its title and progress-bar caption text through the old Localizer lookup, while the rest of the UI is moving to the Charting localization service. Both labels should resolve their keys through the same localization path as everything else, so translations stay consistent.

The constructor of this updater screen builds titleLabel and progressTitleLabel and sets their text with Localizer.GetString, using the keys "screen.UpdaterScreenNew.Title" and "screen.UpdaterScreenNew.ProgressBarTitle". Other screens and panels, such as the snapshot screen and the risk disclosure control, are switching from Localizer.GetString to Charting.Localization2.Translate. If this screen keeps the old lookup, its strings could diverge from the rest of the app, or it could break once the old localizer is retired.

The fix is a direct call swap with the same keys. I keep the key strings exactly as they are so existing translations still resolve. The label locations and sizes, the progress bar maximum of 100, and the order in which controls are added all stay the same. I still need to check that Translate falls back sensibly on a missing key, the way GetString does. A quick test should confirm that both labels show the translated text for each key and that no raw key strings appear.